The wizard page definitions for the HA_11_22_0301_FMP5x device model build their menu items two different ways. Some calls pass constructor arguments by name (halign:, path:, staticLabel:, font:, isBold: and so on), and others, such as the column breaks, pass them by position. Because the named calls depend on the exact parameter names of the CoDIA menu-item and font constructors, a rename there breaks every page even though nothing about the pages has changed. All pages should pass these arguments by position, and every page should look and behave exactly as it does now.

Right now the re-enter-code page builds its image with ImageMenuListItem(halign:, path:, readerArticleAllowed:). It builds the help text and the "WizardEmptyLine" spacer with StringMenuListItem(halign:, staticLabel:, font:), and each font with Font(isBold:, isItalic:, isUnderline:, sizeInPercent:, color:, backgroundColor:). The column breaks on the same page already use the positional form ColumnbreakMenuListItem(MenuListItemAttribute.None). Elsewhere in the model, the measurement page writes its column break with halign:. So the style is mixed, and the named calls tie every page to the parameter names of constructors that this model does not own. I want one form everywhere: plain positional arguments in declaration order.

This is more than a cosmetic change, because positional arguments bind by order. I need to confirm the order of each constructor. ImageMenuListItem should take halign, then path, then readerArticleAllowed. StringMenuListItem should take halign, staticLabel, font. Font should take isBold, isItalic, isUnderline, sizeInPercent, color, backgroundColor. The riskiest spot is the three adjacent booleans in Font. If they are mixed up, the code still compiles and the text simply renders in the wrong style. On most pages all three are false, but the measurement-adjustments title is bold. That makes it the case that shows whether the order is right. I also need to check two things. First, no overload takes the same leading types, which could now win resolution. Second, no optional parameter sits between the ones passed, which named arguments used to skip and positional ones would now fill.

The alternative of leaving named arguments and only fixing whichever names break is not worth it. That keeps the coupling that causes the problem in the first place. Converting the whole model at once keeps the pages uniform. The image and string calls on the SIL confirm page, the measurement page and the title page need the same treatment, along with the column break that still uses halign:. The localized-string keys, identifiers and fallback texts stay byte-for-byte the same, as do the image reference names. The shared WizardEmptyLine entry keeps its key and identifier on both pages that use it.

A test should build each page's menu list and check its items. Each item should have the same type, alignment attribute, image reference and localized label as before. For the fonts, the test should assert bold, italic, underline, size and colours. It needs at least the 100 percent black help text and the bold 200 percent title coloured Color.FromArgb(0, 89, 122), so that a swapped boolean or a misplaced size fails.